Moving an old company card into the new database is not safe to retry. The new card is committed before the old row gets its YeniFirmaId link. If that link step fails, the new card stays while the old row still shows 0, and a retry creates a duplicate card. A failed link should leave nothing behind in the new database, so a retry starts clean.

In EskiFirmaTasi both inserts run inside one transaction `tr` on the new database. The code then calls `tr.Commit()` and only after that opens a separate connection (`Helpers.ExConnectionStatic()`) to write `result.YeniFirmaId` into the old row. An exception in that update reaches the catch block with the transaction already committed. The catch still calls `tr.Rollback()`, which can throw there. That error is then written over by the general message, so the committed orphan card goes unnoticed. The fix is to run the old-row update while `tr` is still open and call `tr.Commit()` only after `risCmd.ExecuteNonQuery()` succeeds. Then any failure in the link step rolls back the new rows through the existing catch path. Running the update on the same transaction is not possible, because the old row lives behind a different connection, so reordering is the simplest fix.

A narrower gap remains. If the link update succeeds and the commit then fails, the old row points to an id that was never committed. That needs a separate look. The summary comment and the catch comment must both be reworded to match the new order. A test should force the old-row update to fail and check three things: no new card exists, the old row's YeniFirmaId is still 0, and a retry produces exactly one card.